Across the codebase, the string arrays passed to NotificationsManager.AskForPopup have generic names such as sArray or array, so readers cannot tell what they carry. They should share one descriptive name that marks them as popup arguments. This is readability only; popup behavior must not change.

In WatchVideo, when the free-coins tutorial has not been seen yet, the code builds a two-element string array. It holds this.GetFullName() and the callback name "OnTutoOkClick", and is passed to NotificationsManager.AskForPopup together with _tutoFree and true. The array is called sArray. In PopupLotteryBFF it is called array, and there it holds four entries: two indices, a null, and "OnWarGoodyPopupOkClick". Neither name says that these are the arguments to the popup. I'm renaming both to popupArgs, and probably the other AskForPopup call sites in files I haven't gone through yet as well.

I'm leaving the array contents, their order, the sizes and the call arguments exactly as they are. The values are positional, and the null slot in the lottery case matters. I'm also not adding a wrapper type, because that would change the AskForPopup signature and every caller. This is a pure local rename, so nothing new needs a test. I only need to check that it compiles and that the tutorial popup still calls back to OnTutoOkClick.